When I import a list of folders and one has already been imported, I get the "ignoring …; it's already been imported" message, but its images are still scanned and added anyway. Skipped folders should really be left alone, so only folders still waiting to be imported get their images added.

Today ImportOnClick calls AddFolders, which walks ToImport.Items and saves each new folder. For folders already imported, it only shows the message and leaves the path in the list. ImportOnClick then passes the whole of ToImport.Items to AddImages, so the skipped paths are scanned again, and the comment there even says so. The simplest fix is for AddFolders to take a skipped path off ToImport.Items right after the message. That way AddImages gets only what is still waiting, and ImportOnClick itself needs only its comment updated. Filtering inside AddImages would mean repeating the "already imported" check there.

Removing items from ToImport.Items while a foreach runs over it would probably throw, because the collection changes during enumeration. So I loop over a snapshot, ToImport.Items.Cast<object>().ToList(). That needs System.Linq, and I still need to check whether it is already imported. Remove takes out the first matching entry, so if the same path is listed twice, each pass of the loop removes one copy. A test should import one new and one already-imported folder, then check that only the new path reaches AddImages and that no exception is thrown.